The mail tests drive the mailbox by calling MailSystem's methods directly: Button_OpenMailbox, Button_Pressed on a mail item, and Button_TakeItems. That skips the clickable objects a player actually uses, so nothing checks that the mailbox's buttons are wired. Nothing checks what stays on screen afterwards either. The tests should click the same things a player would: the mail button, the mail in the list, the take-all button and the close button. After the job mail's items are taken, the tests should also confirm that the read view no longer shows that mail, that the list still shows the remaining notice, and that closing the mailbox leaves nothing of it visible.

Right now the mail tests reach into the game with "send MailSystem Button_OpenMailbox", "send MailItem_Station Button_Pressed" and "send MailSystem Button_TakeItems". Those calls run the handlers even if no button in the scene is hooked to them. The hub setup now wires real clickable objects: a mailButton that opens the mailbox, a Button on each MailItem copy, the take-credits, take-all and delete buttons, and a closeMailboxButton. So the tests should send OnPointerClick to mailButton, MailItem_Station and button_takeAll instead. That proves the wiring as well as the behaviour. I'm changing both places that collect the job mail, the take-all test and the auction setup, so the auction test also only passes if the clicks work.

Panels.Nest(MailSystem) now puts the message, buttons, attachments and collected-credits readout inside MailItemObjects, puts the list inside MailBoxObjects, and puts both inside MailContent. Hiding a panel should then hide what it holds, so the screen dump should drop the read mail once it is taken. The test should pin that down. After take-all, the screen must not contain "Collect" or the job mail's subject. It must still list the remaining notice as "subject_text: Subject : Syndicate Notice". After a click on closeMailboxButton, "Syndicate Notice" must be gone entirely. Before this nesting, those texts probably stayed beside the panels and were still dumped even when hidden.

There is one edge case. The existing Assert.Single on mail.MailItems only proves the data is right, and the screen check is what catches leftover visible text. "Collect" is a loose match, so it could also catch unrelated text. It fits here only because it would appear on screen only through the collect button's label. I also need to declare `screen` earlier and reuse it in the codex part below, which already assigned a `screen` variable.

For the tests to pass, the other changes have to be in place: the Wiring.Click hookups and the Panels nesting in the hub content, and the matching HubMenuTests changes that use closeMailButton on the read view. I should check that the name closeMailboxButton, which is created under MailBoxObjects, is the one my test sends to.